The plotting loop that turns log records into chart points wraps nearly every value in an explicit cast to double, even though the DataPoint constructor already takes doubles and the values convert on their own. The same kind of redundant cast also turns up in other files, such as switch statements over event codes and a byte buffer being filled from byte arrays. It makes dense lines harder to read and hides the few casts that really matter. I want these needless casts gone without any change to what is plotted, and with the casts that do matter still in place.

Right now the loop walks the log entries and, for each one, adds points to a series of lists: frequency, current, voltage and two temperatures for the non-V1000 case; dry and ru frequency, current, power and temperature plus a combined power for V1000; and three pressure channels for every record. Each Y value is written as `(double)l.something` and passed as the second argument of `new DataPoint(...)`. For most of these the cast adds nothing, because the field already converts implicitly to double when it reaches a double parameter.

Two casts are different, and they are why this cleanup has to be done by reading the code rather than by a blanket rewrite. Current and voltage are stored in tenths, and the code divides by 10 so that a raw 235 is plotted as 23.5. `(double)l.current / 10` only divides in floating point because of that cast. If these fields are integral, which the comment suggests, dropping the cast would turn the division into integer division and quietly cut off the decimal. Those two casts stay exactly as they are.

The combined power line needs a look of its own. Today it is `(double)l.dryPower+(double)l.ruPower`, so the addition happens in double. With the casts gone, `l.dryPower+l.ruPower` adds in the fields' own type and converts only the result. For small integral types this is harmless, since C# promotes them to int before adding. If the fields are int, the sum could in theory overflow where the double sum would not. Power readings from a pump log are probably nowhere near that range, so I accept the simpler form, but I still need to check the declared types of dryPower and ruPower before relying on that. If any of these fields turned out to be decimal, the implicit conversion would not exist and the compiler would reject the line, so the build itself confirms the types are compatible.

The pressure channels keep their zero check. A zero cannot be shown on the logarithmic axis, so it is still plotted as Double.NaN, which breaks the line. Only the non-zero branch loses its cast. The V1000 points keep their one-second shift (`l.timeStamp + 1`), and the pressures keep the unshifted time. I am not touching any timestamp handling.

The same tidy-up goes into the other files. In the event description getters, the switch moves from `(int)ucEvent` to `ucEvent` directly. That only compiles, and keeps matching, if the LOG_EVT_* constants can be used as case labels against ucEvent's type, so I will let the compiler confirm that. In the buffer builder, the `(byte)` casts on ip, sub, mac, gateway and dns elements go away where those arrays already hold bytes. The casts on scalar values such as id and dhcp stay.

To test this, I want to pin down that the plotted values are unchanged. Feeding a record with current 235 and voltage 2301 should still give 23.5 and 230.1. A non-zero pressure should produce its own value, and a zero pressure should still produce NaN. Combined power should equal dry plus ru for typical readings, and V1000 points should still sit one second after their timestamp. For the byte buffer, the bytes produced before and after this cleanup should be identical.